The decoration buff templates now store their value as a wider numeric type, and the booth buff helpers no longer compile against it. Booths, decorations and garbage bins must still work out their buff sums, products, highest and lowest values as floats, giving the same results as before. This matters because every booth that reads a decoration buff depends on these helpers.

In BoothController, GetBuffSum, GetBuffProduct, GetHighestBuff and GetLowestBuff each read buffer.Template.value from mBufferList and mix it with float state. The value field on the template is probably now a double (or a similar wide type) that has no implicit conversion to float. So `produce *= value` and the assignments from Mathf.Max and Mathf.Min no longer compile, since Mathf has no matching mixed overload. The Sum lambda has its own trap. If the false branch is the float 0.0f and the true branch is the wider type, the ternary widens, Sum returns the wider type, and `aBase + ...` can no longer be returned as a float. I cast explicitly to float where each value is read. This keeps the helpers' float signatures and their callers unchanged, so the buff system does not have to switch to doubles.

Narrowing loses precision, but buff values are small multipliers and flat amounts, so float was already the working precision. Other readers of template values need the same cast. DecorationController builds BuffDescription from the value, HypeBuffer and SuperfanHealingBuffer use Template.value, and GarbageBin reads litterCapacity. Any remaining readers still need a check. A test should give a booth several buffers of mixed types and check the sum, product, highest (with aMinimum as the floor) and lowest (with aMaximum as the ceiling). It should also check that buffers of other types are ignored.